On a fresh install, the first Rus or Eng press on the language chooser should set that language once and keep it. Today that same press is also treated as a request to switch language, so about 0.2 s later a switch runs that the player never asked for, and the first choice may not stick. It matters because this is the first screen a new player sees.

In Update, the first-choice blocks run first. When "Lan:" is 0, a Rus or Eng press calls PlayerPrefs.SetInt("Lan:", 1 or 2) at once. Then the switch blocks run in the same frame. They check GetButtonDown and "Lan:" != 0 and changing == false. The button is still down this frame and "Lan:" was just written, so all three hold. That one press therefore also sets changings to 0.2f, sets chang, and sets changing to true. When the countdown runs out, the switch branch probably acts on the language again, and the fresh choice is disturbed.

I could give each first-choice block an else, or read "Lan:" into a local before any block runs. The smallest fix is to put the switch blocks before the first-choice blocks. On a fresh install they then see "Lan:" as 0 and skip, and the first-choice block sets the language. Once a language is saved, the order makes no difference, because the first-choice blocks check for "Lan:" == 0 and no longer fire. Presses while changing is true are still ignored, as before. A test should cover both Rus and Eng from a fresh start. It should press once and wait past 0.2 s, say 0.5 s. It should then check that "Lan:" holds the chosen value, that ChooseLanguage is hidden, that the title is in that language, and that no errors are logged.